Data privilege rules cannot be saved as they are used. The table's key column holds at most 10 fixed-length characters, so a GUID key does not fit. A rule's filter expression is also capped at 10 characters. Any realistic SQL filter gets cut off or rejected, and short ones come back padded with spaces. Saving a rule should keep its GUID key and its whole filter expression intact.

Right now the EF mapping for DataPrivilege marks every column as IsFixedLength with HasMaxLength(10), and that includes Id and RuleExpression. The existing comment already points out that a 36-character GUID string cannot fit the key. For RuleExpression the limit is worse. A filter such as a comparison against a quoted GUID runs far past 10 characters, and the database pads the short values that do fit. That means a value read back would not equal the one written. Only these two columns are wrong, so I am leaving Master and the other fixed 10-character columns as they are.

For Id I drop IsFixedLength and set a variable max length of 50. That leaves room for a GUID string without trailing padding. For RuleExpression I drop IsFixedLength and allow 2000 characters, which is enough for a compound filter. I am not making it unbounded. The class summary should say what each column now holds. The actual table schema probably needs a matching migration or script, and I still need to check that. A test should insert a rule whose key is a GUID and whose expression is longer than 10 characters, commit it, find it by Id, and assert that the expression comes back exactly as written.